Storage compaction does not leave protected datasets alone. A dataset the user has marked protected should keep its files exactly as they are when compaction runs. The compaction summary should also count these datasets separately, not lump them in with skipped or compacted ones.

Right now the per-dataset compaction step checks only whether the dataset is unloaded, missing, or being purged. After that it opens a write lease and rewrites the files, even when ReadState reports Protected. The summary loop tallies "compacted", "already_compact" and "failed", and everything else goes into skipped. So adding a new status alone would make protected datasets look skipped. I'll return a "protected" result right after the purging check, before the lease is taken. That way no write lease is opened on protected data. I'll give it its own protectedCount in the switch and set it through an init-style Protected property on StorageCompactionProgress. That keeps the positional constructor that other callers use. The record probably needs that property added.

In the catalog test, the dataset is protected, and UnloadAsync on it returns "protected", when CompactStorageAsync(null) runs. The test should check that Protected is 1 and Skipped is 0, so the status really lands in the new bucket and not in skipped.